Reading the function ID from a function-call XML document only works when the document uses the literal prefix "func" for the functions-schema namespace. A valid document that binds another prefix to the same namespace throws a null reference. The ID should be found whatever prefix the document uses. When the attribute is missing, parsing should not crash.

Right now the code indexes xmlFunctionCallNode.Attributes with the qualified name "func:functionId". That match is on the prefix text, not on the namespace. If the caller writes the document with a different prefix bound to x-schema:DTMFunctionsSchema.xml, the lookup returns null and attr.Value throws. The same happens when the attribute is absent. Prefixes are arbitrary in XML, so tying correctness to one spelling is fragile. A caller can't be expected to know it must use "func".

The attribute indexer also has a form that takes a local name and a namespace URI. Using it with "functionId" and the schema URI makes the match depend on the local name and namespace only. I also want to guard against a null attribute, so FunctionId just stays unset instead of the code throwing. One thing I haven't confirmed is whether any caller puts functionId in a different namespace; that still needs a look. Tests should cover three cases. Prefix "func" still works. An alternate prefix bound to the same URI yields the ID. A missing attribute leaves FunctionId unchanged and raises no exception.